The level 8 test for the rival seed (Enemy13) does not play the level. It writes the chosen skill and the power stock straight into the game. Before every dash it also teleports the rival just ahead of the player, so it always sits at the player's height. A pass therefore says nothing about whether a real player can win.

The test should reach level 8 the normal way: start from a fresh save that holds crash and power, and choose crash in the shop. It should then beat the rival with ordinary key presses while the rival moves on its own.

The outcome to check:
- each crash hit shrinks the rival's power by a step;
- the hits drop stars;
- a final hit kills it;
- the door opens while the key is still waiting;
- there are no errors.

Today the test opens level 8 through `Level(8)`, presses J, and sets `SkillDate.SkillID` to 2. It then loops over the sizes 0.2, 0.1 and 0.0. On each pass it sets `Power.power_left` to 3 and calls `Ahead`, which reads the player's position through reflection and shifts x by `by` times `P_direction`. It writes that position onto the Enemy13 transform, so the rival lands at the player's own height. After that it presses K and expects the new power size and a `Star_Fall(Clone)`. Between hits it teleports the rival 4 units away 21 times, half a second apart, to let the aftermath pass. A last forced hit must print "dead", and then the door must open with the key still waiting.

Every cheat hides a real path. Setting the skill skips the shop, refilling the power skips the save's stock, and the teleport skips the question of whether the player can ever get the rival in front at a matching height. I want the test to go through all of these for real.

So the run starts from `GameRun.NewSave()`. The first `GameRun` only creates the save and is disposed. The second opens it with First, Challenge_LV-1 at 9, crash and power, which probably unlocks the level and grants the items. The test then taps through the menus, picks crash in the shop, closes it, and starts Lv8.

I considered keeping `Ahead` and dropping only the `Set` calls, but the teleport is the biggest lie. A fixed key script would break as soon as the rival's movement timing shifts. A small closed-loop controller that reads `show` after every step is sturdier:
- It dashes with K when the rival is between 0.2 and 1.8 ahead in the facing direction, within 0.6 vertically, and power is at least 1.
- Dashes are spaced more than 6 steps after the last dash or danger sighting.
- Otherwise it hops with J towards the rival, at most every 15 steps.
- After a hit it escapes: it hops over and away while close and low, until danger has been seen and has cleared.

The controller needs data that `show` does not print yet. The play line gets the player's y, and the Enemy13 summary gets a " danger" suffix whenever `DangerCollider` is active. I also make `BossTests.N` internal so the regex-to-float parsing is shared rather than copied.

There are some edge cases:
- `N` returns NaN when a pattern is missing. Every comparison with NaN is false, so a missing field cannot register as a hit or trigger a dash.
- A hit counts only when the printed power falls more than 0.05 below the last size, starting from 0.3. Rounding noise in the one-decimal display therefore does not double-count.
- The loop is capped at 4000 steps and stops once the player dies or " dead" appears. A stuck run fails instead of hanging.

The test pins down these results:
- " dead" appears;
- exactly three shrink steps happen;
- a star was seen after at least one hit;
- after 0.1 s, "key waiting  door open" shows;
- `run.Errors` is 0.

The killing hit follows the last step. I assume the printed size stays at 0.0 after that hit, so it is not counted, which is why three is the expected number. That is worth confirming on the first run.